The test names in the daily-features test class still carry journey-number prefixes such as J48 through J55, the body methods are named only by those numbers (J48Body, J50Body and so on), and the header comment opens with "Issue 14:". Those numbers mean nothing to anyone who does not have the old tracking list. When a test fails, its name should say what behaviour broke, such as the daily chain, the login bonus or the friends' cheer reward. The tests should be named after the behaviour they check, and the file header should describe its contents with no issue number.

Today every test in DailyTests is named with a journey code followed by a description, for example J49_LoginBonusOnceADay or J52_ChooseMyBadge. The static body it runs on a Device carries only the code, as in J49Body. The file's first comment starts with "Issue 14:" before it lists the topics. The tests themselves are fine. The problem is the naming. A test report shows "J51_Achievements", and the runner needs "J51Body" to find the code, and neither of those numbers tells a reader anything once the external list they refer to is out of sight. Worse, the body names carry no description at all, so stepping into them in a debugger or stack trace gives nothing to go on.

The fix is a straight rename. Each [Fact] keeps its descriptive half: DailyChain, LoginBonusOnceADay, FriendsCheerReward, Achievements, ChooseMyBadge, EditMyProfile, ShareTheProfileCard and FirstRunPlayerName. Each body becomes that name with "Body" appended. One exception is the login bonus, where LoginBonusBody reads well enough, and the "OnceADay" part of the test name need not repeat there. The header loses its "Issue 14:" prefix and keeps the list of topics.

I could keep the numbers as a suffix, or move them into trait attributes. That would still tie the file to a numbering nobody maintains here, and the other test files for shops, furniture and the Studio and contests are being cleaned the same way. Dropping the numbers entirely keeps the suite consistent. Pairing each body name with its fact name also means a reader can match them without a lookup table.

There are a few edge cases. FriendsCheerReward runs three bodies over two devices: HomeBody, GreetBody and the J50 body. Only the J50 body carries a number, so only it is renamed, to FriendsCheerRewardBody. HomeBody and GreetBody already describe themselves and stay as they are. The delegates passed to d.Run and a.Run have to be updated at the same moment as the method names, or the class will not compile. Renaming the test methods also changes their fully qualified names, so any runner filter, CI filter or saved playlist that selects "J48" and similar will stop matching. That still needs a check across the project. Comments inside the bodies that cite other journey numbers, the way the shop file cites J99, should also lose the code and keep the explanation.

Beyond this file, the sibling test files get the same treatment. In the Studio file some facts covered several journeys at once, such as J63_J64 or J71_J72_J73_J75, and they collapse to one behaviour name, with inline "J64:" markers becoming plain comments. No test logic, assertion or helper changes. House, Hst, Type and F keep their signatures.

Testing is the suite itself. It must still compile, and every renamed fact must still be discovered and pass with the same assertions, for example the diamond count staying at 2 in the achievements test and the tweet text "s5_1" in the share test. A quick search for the J-number pattern across the test sources should come back empty. That confirms no stale reference, comment or filter is left pointing at the old names.